In the vet window (namespace TeldaTec.Win.Tierarzt), the two lookups that resolve a typed name against the cattle table can run before that table exists, and then they crash instead of finding nothing. When no table is loaded, a lookup should behave like one with no match, leaving the text box and form usable.

Both lookups build a filter and sort string and call rinder.Select directly. The second filters on Name, with single quotes doubled, and sorts Name DESC. When rinder is null, which probably happens before the data has loaded or when loading failed, Select throws a NullReferenceException, and the user-facing handler breaks. The code after each call already handles "no match" through the res.Length != 0 check, so if a missing table yields an empty array, both sites fall into that existing path without further changes.

I prefer a conditional expression that checks rinder for null at each call site to early returns or wrapping in try/catch. It keeps the control flow identical to the no-match case and avoids swallowing unrelated exceptions. Where rinder is assigned still needs a look, to confirm null is the only unloaded state. A test should trigger both lookups with rinder null and check that no exception is thrown and textbox2.Text is not replaced from column 6.